The computer opponent assumes the board is always 8 by 8. Its evaluation, its search copies and the board it is handed are all built with that fixed size, even though the board already reports its own width and height. With any other size, the AI either overruns the array or ignores squares. The AI should follow the board's actual dimensions.

Today `ComputerIA` hard-codes 8 in three places. `evaluate` scans an 8×8 region. The minimax routine allocates `tmpBoard` as `new int[8, 8]`. `copyArray` both allocates and loops over 8×8. `GameManager` has the same problem: it allocates `Board.boardIA` as 8×8 in `MakeBoard`, even though that method already loops over `Board.width` and `Board.height`, and it copies the board into an 8×8 temporary before calling the AI. So the grid size lives in two places. The logic only works while `Board.width` and `Board.height` both happen to be 8.

I'll replace the literals with `Board.width` for the first index and `Board.height` for the second. That matches how `boardIA` will be allocated. I could instead read `arr.GetLength(0)` and `arr.GetLength(1)`, but `MakeBoard` already treats `Board.width` and `Board.height` as the source of truth, and using them keeps every allocation and loop in agreement. The edge case is a non-square board: the first dimension must consistently be width, or indexing goes out of range. `RulesValidator` and any other code that walks the board probably still need a look for leftover 8s. A test should use a board whose width and height are not 8, ideally unequal. It should check that `evaluate` counts every piece and that `copyArray` returns an identical array of the same shape.